The CPUID polling code is hard to read because several names say the wrong thing. The static list called DeviceName holds no names. It holds the integer indexes of detected devices, the ones the polling loop queries. The loop variable that walks those indexes is called class_device. The method AddHook(1) runs to show CPUID data is called CUPIDdatazz, which is misspelled and says nothing. The names should describe what each thing holds or does, with no change in behaviour, so the next person editing device enumeration or polling does not confuse indexes with names or classes.

FormII enumerates devices through pSDK.GetNumberOfDevices. For each index it reads the class and the name. Every device whose class is not CLASS_DEVICE_UNKNOWN gets its index appended to the static List<int> DeviceName, and the processor's index is remembered in device_indexZ. CPUID_CSharpStart replaces that list with a fresh one before calling FormII, and the polling loop iterates over it inside lock (pSDK). So DeviceName is a list of device indexes, and the local string devicename really is the name. Having both in the same loop invites mistakes. The counter class_device is an index too, not a class; the class lives in deviceclass.

I'll rename the list to DeviceIndexes and the loop counter to device_index. That matches the existing device_indexZ naming, and I'll also rename CUPIDdatazz to ShowCPUIDData. I considered going further, for example turning the list into a list of device records or dropping the separate list. The code already depends on the list being replaced on start and only appended to during enumeration, so that would be a behavioural change. A pure rename keeps the risk near zero. Odd names like device_indexZ, FormII and PrintM_3 are unclear as well, but I'm leaving them for now to keep this change narrow.

The list is declared in another part of the partial class, so its declaration has to change together with these uses, or the build breaks. The comments that mention DeviceName and CUPIDdatazz also need updating, the ones in FormII and on AddHook, so they stay accurate. CUPIDdatazz is private and only reached through the ThreadStart in AddHook, so renaming it should not affect callers. Any reflection or string-based reference to these names elsewhere in the project still needs a search to rule out.

Since nothing should behave differently, the check is that the project compiles and that start/poll/stop behaves as before. Class 0 devices should still be listed in PrintM_3 but not polled, and a second start should still not query devices twice. AddHook(1) should still block until UpdateInformation returns.